The god power test checks only that casting a god power spawns a fire stone. It never checks that the stone does anything to the base. We want the battle test to show that a fire stone rolling through a gold house actually damages it, and that after the battle ends the player can get back to the map and town. Without this, a god power could be dead in battle and the test would still pass.

Right now the test clicks the GodPower1Button's SkillButton and checks that combat is still Battling and that the left UI effect is active. It then asserts only that a GPFireStone object exists before ending the battle. Since no one drags the aim in the test, I drive the stone through its replay path. I call CastGodPower with a ReplayKeyData whose spot is the gold house's position and whose direction is 300 units off along x. That gives the roll a defined line through the building without simulated input. I use RunUntil with a 5 limit to wait until the stone object is gone, meaning the roll finished. Then I assert the gold house's combat hp is 750, one skill hit of 50 per cast. If the hit landed more than once, or missed, the number would differ, so an exact value is the right check rather than "less than before".

For that to hold, the fire stone's cast and hit logic in the other files has to accept a replay entry and apply its skill once per building per cast. That part still needs confirming. Once the battle runs to a real end, the end screen probably needs the back-to-map button pressed before ClosePvpToTown can work. So I retry Hud.m_CSMBackToMapMenuButton.SimulateClick inside RunUntil with a 20 limit. I also extend the J32 comment to describe the fire stone hit.